Asking for a mosaic of a texture that is taller than it is wide makes the pixel tool break partway through. The square num×num result should still be built, using the bottom rows, so that non-square images can be turned into mosaics too.

The mosaic routine works out the block size as the floor of origin.width over num. It then walks every entry of originPixels, keeps the first pixel of each size×size block without averaging, and writes it into a num×num pixels array through count. Nothing stops the walk when that array is full. For a square origin of width num*size the number of blocks matches the output exactly. A taller origin has more block rows than that, so count runs past pixels.Length, and the next write probably throws. I stop the loop once count reaches pixels.Length. I could crop the source first or compare its height to its width, but the bounded loop handles any extra height without a second pass. Because the pixel array starts at the bottom row, the result comes from the bottom num*size rows, and the upper rows are dropped. I update the comment to say so.

The test should build a 6×9 texture. Its first 36 pixels should equal the existing square source, with 18 extra pixels above. MakeMosaic should return the same pixels as the square case.